The parameterless constructor of SplineDataHandleAttribute declares a throwaway null pointer and then casts it twice just to pass "no arguments" to the native runtime invoke. The extra local and casts obscure the intent. The constructor should pass no arguments plainly, with the same behaviour.

Right now the constructor allocates the native object, declares a local void pointer set to default (which is null), and then casts that local through void* to void** for the argument-array parameter of il2cpp_runtime_invoke. The native constructor takes no parameters, so the runtime only ever receives a null argument pointer. The local and the double cast add nothing except noise and the hint that an argument array exists when none does.

I'll pass null directly as the argument parameter and drop the local. The value handed to the runtime stays null, so nothing changes at runtime. The method pointer, the object pointer from Il2CppObjectBaseToPtrNotNull, and the exception check through RaiseExceptionIfNecessary all stay the same. Constructors that do take arguments keep their real argument arrays. A test only needs to show that constructing the attribute still succeeds and raises no exception.